Skill hit-range meshes are drawn in the wrong place whenever they are turned. With a nonzero turn, the sector and rectangle shapes swing around the world origin instead of around the caster, so a skill cast away from the origin shows its range somewhere else entirely. Partial sectors are also wrong: the arc stops short of its far edge, and one rim vertex is left at the origin. The range should stay centred on the caster, with any position offset turning along with it. A partial sector should span exactly its opening angle, edge to edge.

Today CreateSector builds the centre as playerPos plus posOffset and then multiplies it by Quaternion.Euler(0, angleOff, 0). Each rim point is made the same way: centre plus the radius vector, then rotated. Because the rotation is applied to a world position, it pivots about the world origin. A caster at (4, 0, 2) with a 90 degree turn ends up with the centre moved somewhere else, not left at the caster. CreateRectangle has the same fault: all four corners are rotated after playerPos has been added.

The fix is to rotate only the parts that are relative to the caster, and then add playerPos afterwards. For the sector, the centre becomes playerPos plus the rotated posOffset. Each rim point becomes that centre plus the rotated radius vector. For the rectangle, each corner becomes playerPos plus the rotated sum of posOffset and the local corner. So posOffset turns with the skill, which is what a forward offset should do. I am not rotating the finished mesh or adding a pivot parameter, because the simplest correct model is a local shape placed at the caster.

The partial sector has a second bug. The step n is angle divided by dgreenNum. The loop runs only to dgreenNum - 1, so it never reaches +angle/2, and vertices[dgreenNum] is never written and stays at zero. For a partial sector the step should be angle / (dgreenNum - 1), so that dgreenNum rim points cover both ends. The loop should then write every rim vertex and stop before adding the triangle on its last pass, which keeps the fan open. The triangle array still has dgreenNum * 3 entries, so its last triple stays at zeros. That is a degenerate triangle on the centre and is harmless.

A full circle must not change. Its step stays angle / dgreenNum, and tempDgree equals dgreenNum there, so the break never fires and the last triangle still joins vertex dgreenNum back to vertex 1. The existing test expecting {0, 1080, 1} at the end covers this. From that test ONE_DEGREE_VERTEX_NUM is three per degree, so dgreenNum - 1 is never zero for a positive angle. The test comment about a 90 degree turn moving the centre around the world origin describes the old behaviour and needs rewriting.

The tests should pin down three things. For a 90 degree sector at `at` turned 90, turned[0] should equal `at`. The first rim point should start 45 degrees left of forward and turn to 45 degrees right, giving (4 + √2, 2 + √2). The unturned sector's first rim point should stay at (-√2, √2), and the unturned rectangle corners should be unchanged. I would also check that a partial sector's last vertex sits at +angle/2.